Two things are wrong with camp generation. First, a camp told to maintain a unit count keeps spawning when the count equals the limit, so it overshoots by one. Second, when a camp has a target and a forced army, the MOVE trigger's army move does not refer to the repeating LOOP trigger set up for it. Both should be fixed and covered by tests.

In Core_MakeCampInArea, when MaintainCount is positive, the spawn trigger's PlayerUnitCount condition uses "<=" against MaintainCount. At exactly MaintainCount units the condition still holds, so the camp spawns one more unit than asked for. Changing the comparison to "<" stops spawning once the count reaches the limit. In the existing test, the spawn condition string then reads "PlayerUnitCount(4, Gr_Inf_Spearman, <, 11)".

For the target case with bForceArmy set, the code already creates the _TRIGGER_LOOP trigger, but it throws away the ID that CreateTrigger returns. The MOVE trigger's ArmyMove is then called without it. I'll keep that ID in a local loopTrigger, defaulting to -1 as armyMoveTrigger and respawnTrigger already do, and pass it as the extra argument to TriggerEffect_ArmyMove. Without a forced army the value stays -1. I should check how TriggerEffect_ArmyMove handles that argument, both in the -1 case and in where it places it among the effect's arguments. The test builds a second camp with a target location and the force flag, finds the LOOP trigger by name, and takes the next trigger as MOVE. It then asserts that MOVE's single effect has the loop ID at Args[4]. That pins both the trigger ordering and the argument position.